The meet and recruit end handlers in the film-set scene write the map switch with a `global::` qualifier and an explicit `this.`. A comment defends the qualifier. This is noisier than the rest of the scene code. I want plain, consistent calls with the same behaviour.

Right now `OnScientistMeetEnd` and `OnScientistRecruitEnd` each call `Game.SwitchScene(this.GetSceneName(global::QnSceneManager.Scene.MAP), false, 0f)`. A comment says `global::` keeps `QnSceneManager` bound to the top-level type. That guard only matters if something else named `QnSceneManager` is closer in scope. I should check that nothing in or around `SceneHoFilmSet`, or inherited through `THoScene`, declares that name. If nothing does, the plain name resolves to the same type. `this.` is also redundant on an instance call to `GetSceneName`. I'll remove both qualifiers and drop the comment line that justified `global::`. I'll keep the note that the meet and recruit paths end in the same place, because that note is still true.

The arguments stay `false` and `0f` in both handlers, so the scene transition is unchanged. The other `THoScene` subclasses use the same pattern: the symphonic theatre, laboratory and shattered glasshouse scenes. They should get the identical cleanup so the handlers read alike across scenes. A build that compiles cleanly shows the names resolve. A check that both handlers still switch to the map scene pins the behaviour.